With a mixed promotion offering sets of 2 and 5, units already carried on earlier lines can more than cover the set of 2. Scanning another item then yields a line with a quantity below zero. The newly scanned item should sell whole, never at a negative quantity.

In the promotion splitting logic, the quantity for the new item is computed as saleqty = apply - sales. The code falls back to availableqty only when that result is exactly zero. If the units sold so far already exceed what the current set needs, the difference goes negative and passes straight through as a sale quantity. Widening the check to saleqty <= 0 treats "already over-covered" the same as "exactly covered": the scanned item keeps its full available quantity. I could clamp the result to zero instead, but that would leave a zero-quantity line or drop the item. Sending it down the existing availableqty path matches what already happens in the exact case.

The test should extend the existing promo scenario. It sets the third price entry to a sale quantity of 2 and adds a 5-unit tier. It starts from a single I1 line of quantity 3, scans one I2, and pins the resulting lines as I1x2, I1x1 and I2x1, so no quantity is negative and I2 stays whole.